Showing a message with more text than fits on two lines, whether from long text or from several "[n]" breaks, currently crashes the game instead of displaying it. A message such as "One [n] two [n] three" should show its first two lines and quietly drop the rest, with the two lines kept centred in the box as usual. Separately, saving, loading and peeking at a save file can leave the file handle open after use. That can block a later save or load of the same file, so each access should release the file when it finishes.

The message routine upper-cases the text, splits it into words and builds lines. It breaks a line when the measured width reaches 580 pixels or when it meets an "[N]" token. Each time it breaks it appends the current line to textMessages[lineCount-1] and increments lineCount, and at the end it appends the last line once more. Nothing checks lineCount against textMessages.Length. The comment and the positioning code both treat the box as two lines, so a third line writes past the array and throws. The vertical adjustment also only fires when lineCount == 2. Once overflow lines no longer crash, lineCount can pass 2, and that check would leave a two-line message sitting at the single-line position.

I don't want to grow the box or paginate, because the layout only has single and double Y positions. The fix is to guard both appends with lineCount <= textMessages.Length, so extra lines are dropped, and to change the Y test to lineCount >= 2. The loop still runs through every word, which is harmless. The centring loop already iterates over textMessages.Length, so it needs no change. A test should pin this: bumping a message trigger with "One [n] two [n] three" should give "ONE TWO", and the existing "Hello there" case should stay unchanged.

Save, Load and the save-peeking code each open a FileStream and wrap it in a BinaryWriter or BinaryReader. I'll make each stream a using declaration so it is disposed when its block ends, on success or on exception. Disposing the stream also flushes what the writer has buffered. Any explicit Close calls later in those blocks still need a look, though closing twice is harmless. Using declarations need C# 8, so the project's language version should be confirmed. In the same spirit, the music Stop routine elsewhere also disposes the stopped track.